A few spots in the soundtrack code trigger style and analyzer hints: a type check followed by a separate cast in the loading-screen bool reader, a redundant cast in the silence-trim cap, and doubled parentheses in the loop-length log line and the crossfade weight. They add noise to warning lists and make the audio math harder to read. I want these places tidied so the hints go away, with no change to behaviour: the same trim limits, loop length log text, crossfade weights and loading-screen detection as today.

ReadStaticBool currently reads the property into a local, then tests `v is bool` and casts it. A pattern-matching `is bool v && v` does the same thing in one expression: a null property still returns false, and a non-bool or null value still yields false. In the trim routine, `cap` is declared long and set to `(long)Rate / 10`. Rate is probably an integer field, since the code compiles either way only if so. Dividing it by 10 and widening to long gives the same value as widening first, because the quotient always fits. So the explicit cast adds nothing. The comment about 4410 frames and 0.1 s from each end stays true.

The other two spots are extra parentheses. One is around the ternary in the "loop length" format argument, before the division by `(float)Rate`. The other is around `(k + .5f) / n` in the crossfade weight. Removing the outer pair changes neither precedence nor the float promotion. The ternary stays grouped by its own parentheses and still divides as a whole. The crossfade weight still divides the float sum by n, so the blend between the tail and the head of the body is the same.

I am choosing the smallest rewrite that clears each hint, not refactoring the surrounding loops or the logging. Nothing else needs to change. The pattern-matching form needs a C# 7 compiler; the project probably already uses such a version, but I should confirm that before building. To test, I would check that the logged loop length and the trimmed frame counts match the current output for a sample track. I would also check that ReadStaticBool returns false for a null property and for a non-bool value.